In the shop settings window, two things in the designer setup are broken. The language grid's language column is never filled, so it does not list the languages by name with their code stored as the value. The eight order-status checked dropdowns (download, update-change, RW, remove, receipt and receipt-order, invoice and invoice-order) also show every item in the default colour. Checked statuses should appear green and unchecked ones red, so users can see at a glance which statuses are selected.

The designer creates the language column `wPole` as a `DataGridViewComboBoxColumn` with no `Name`. The code that loads languages, probably `ZaladujJezyki`, binds that column by looking it up in `dGVJezyki.Columns` by name. It binds it to the `Lang` table of `DSA` with `name` as display member and `short_` as value member. The column goes through `Columns["colLang"]`, the name the test uses. Without a matching name the lookup finds nothing, so the binding never happens. I could change the loader to hold the field reference instead of looking the column up. But a by-name lookup is the existing path, and the test reads the column the same way, so giving the column the name "colLang" in its initializer is the smallest fix.

For the status lists, the colouring logic is the set of `*_VisualListItemFormatting` methods for the eight controls. These are probably already written, or are written alongside this change, but nothing subscribes them to the event, so they never run. I am adding the eight subscriptions in the designer's handlers block, next to the existing `RowsChanged` and `CheckedChanged` wiring. I need to confirm that every method name matches a real method with the right signature, or the build breaks.

A test should check three things. First, after the language load runs against an empty `Lang` table, the column found as "colLang" has that table's `DefaultView` as its data source, with `name` and `short_` as the display and value members. Second, for each of the eight lists, bind two items and check the first. Third, open the dropdown and confirm the rows show Green and then Red.